When a player joins mid-run, they get the level, spawn, modules, navmesh, sync data and round start. They do not get the run's live extraction progress: which extraction point is active, its state, and the haul goal. So a late joiner sees a different extraction situation from everyone else. Late joiners should be brought up to date on extraction progress as well.

The late-join catch-up currently sends the joining player a fixed sequence of targeted RPCs. It runs from UpdateLevelRPC and AllPlayerSpawnedRPC through to StartRoundRPC, GenerateDone and LoadingLevelAnimationCompletedRPC. That is enough to load and spawn them. It says nothing about extraction, so if a point was opened and partly filled before they arrived, their client never learns about it. The catch-up needs three more targeted sends to the joining actor: ExtractionPointActivateRPC for the active point, StateSetRPC for its current state, and HaulGoalSetRPC for the goal. They should come after the loading stages, so the point objects exist on the joiner's side. Sending them only to the late joiner keeps the other clients from getting their extraction state reset. Whether the host code tracks the active point and goal somewhere I can replay from still needs a look. The no-active-extraction case probably should skip these sends.

The existing test starts from the lobby, so no extraction is ever open. I'll make it start a run, open the next extraction, haul 700, and then go back to the lobby and allow mid-run joins. After Lena joins, the test checks that the three extraction RPCs are among the host RPCs targeted at actor 2, next to the existing stages and the ordering check.